On Linux under Mono, clicking the request link on the menu form throws an error instead of opening the page. The URL kept in the link's Tag does not open in the browser. It should open in the desktop's default browser there, and keep working as before on Windows.

Right now lnkRequest_LinkClicked passes lnkRequest.Tag.ToString() straight to Process.Start and expects the shell to open it. Windows does that for a URL. Mono, though, cannot hand a non-file URL to a default application, so Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it, so the click fails. The rest of the program probably runs under Mono too, since tests appear to start the main window against a Mono.Data.Sqlite database.

I'll keep the existing call as the first attempt, so Windows behaviour stays the same. I'll catch only Win32Exception and, in that case, hand the same string to xdg-open as its argument. Catching that one type keeps other failures, such as a null Tag, visible rather than swallowing them. Checking the platform up front is the other option, but falling back on the failure is simpler. If xdg-open is missing, its own exception still surfaces. A unit test that opens a browser is impractical, so this is probably checked by hand.